The renderer's solid-rectangle call goes by two names across the chart code. It is FillRectangle in the WPF MVVM files and DrawRect, or the unclear name xwzcw, elsewhere. The X-axis scale nib fills should use the shared DrawRect name so the rendering code reads consistently and can be maintained together.

The X-axis nib drawing works out a nibFillColor, blending it with m_blinkColor at 50 when blinking applies. It then fills MaxNibRect and MinNibRect with m_rd.FillRectangle, inset by 1 on each side (the width and height shrink by 2). Other files are moving the renderer calls to one set of names: FillRectangle and xwzcw become DrawRect, SetAntialiasing becomes EnableAntiAlias, and similar. Here I only swap the method name. The rectangle, the inset and the colour argument stay exactly as they are. I leave the colour and blink logic alone so the nib's look does not change.

DrawRect has to keep FillRectangle's meaning, a solid fill and not an outline. Otherwise the nibs would turn hollow, and the name on its own does not promise a fill. I still need to check that the renderer type exposes DrawRect with the same (RectangleRD, ColorRD) signature. I also need to search for other FillRectangle callers. A visual or snapshot test should confirm that the min and max nibs render identically, including the blink colour.